Logging in has two feedback problems. When something unexpected goes wrong during the login attempt, nothing is shown and the user has no idea it failed. A successful login pops up a message styled as an error. Users should see an error for unexpected failures and a success-styled confirmation when login works.

In the login flow, a bare catch swallows any exception and returns. The finally block still runs and updates the button caption, so the user sees the button reset with no message at all. Separately, the success branch calls DialogService.ShowMessageAsync with ApplicaStrings.LoginSucceeded but passes DialogMessageType.Error, so a successful login looks like a failure. That one is a plain wrong argument and only needs DialogMessageType.Success. I should check that this enum value exists; it probably does.

For the catch, I will show ApplicaStrings.UnknownError as an error through DialogService.ShowMessage before returning. I keep the catch generic rather than splitting out specific exception types, because the point is that nothing fails silently. I use the synchronous ShowMessage so the error stays up until the user dismisses it. The timed async variant could let it vanish after 2000 ms. The return and the finally stay the same, so the caption is still updated. A test should check that a thrown exception brings up an Error dialog with UnknownError, and that a successful login shows LoginSucceeded with the Success type.